With several merchant terminals configured, an action reports only the last terminal's outcome. A failure on an earlier terminal is hidden when a later one succeeds. The caller should see the first failure so that problems on any terminal are not silently lost.

Right now the loop over _settingsProvider.GetMerchantSettings() passes result and error straight into _baseAPI.Action as outputs and assigns its return value to resultReport. Each pass overwrites them, so only the last merchant's outcome survives. If the first terminal fails and the second succeeds, the caller gets true. I want the first failing merchant's outcome to stick, or the last one's when every call succeeds.

I still want every terminal to be called, so breaking out on failure is not the answer. Instead, each call gets its own locals for report, result and error, and a failed flag stops them from being copied over once a failure is recorded. The debug log then records each merchant's own report. With no merchants, the defaults stay as they are: false, a null result and an empty error.

The sibling methods in other classes need the same treatment. In the ones that catch exceptions, a caught exception should count as that merchant's failure and use its message as the error. A test should check that an earlier failure shows even though a later terminal succeeds, and that both terminals are still called.